When an onboarded employee's photo is sent to SeltaZa, the image record should carry the company code and the same employee code the employee was sent with. Only that code keeps the photo linked to the right person on the partner side. I want a test that pins this down.

The only change is a new test in the SeltaZa test class. The mapper from ModelMapper.GetMapper() turns our EmployeeImage into the partner's ApiModels.EmployeeImage. An EmployeeOnBoard has two candidate codes, Code and PurposedEmployeeCode, and with the code alone I can't tell which one the mapping uses for EmployeeCode. The employee record is probably sent under Code, so the photo has to match it. If the photo went under the purposed code, it would point at a different person or at no one.

The test builds an image with CompanyCode "U01" and an onboard record whose Code is "E7" and PurposedEmployeeCode is "E9". It then asserts that the mapped (CompanyCode, EmployeeCode) pair is ("U01", "E7"). Using two different values makes a wrong pick visible. Checking both fields in one tuple catches the company code being lost as well. Nothing else needs to change unless the current mapping picks the wrong field, which I still need to check.